When the SQL query changes, parameters that no longer appear in it stay in the parameter collection, and ones that are still used can get dropped. Re-parsing should keep exactly the parameters the new query uses, remove the stale ones, and raise one modification notification.

After parsing, the code takes each parameter it finds and removes its key from queryCollection. Whatever is left should be the old parameters that the query no longer uses. The cleanup that removes them from List sits inside the enclosing block, which is probably the per-parameter loop. So it runs before every parameter has been matched, and it can remove parameters that a later iteration would have kept. It can also fire Modified several times. A second problem: the cleanup walks queryCollection's enumerator and checks List.Contains(enumerator.Current). For a dictionary-style collection, Current is the key/value entry and not the parameter, so the check probably never matches and nothing is removed.

I'll move the cleanup block after the loop closes, so it runs once on the true leftovers. I'll also compare and remove enumerator.Value instead of Current. We enumerate queryCollection but modify only List, so changing List during the enumeration is fine. Modified still fires only when something was left over. A test should start with parameters A, B, C and re-parse a query that uses A and B. It should check that only C is removed, that A and B keep their identity, and that Modified fires exactly once.